The waves mode's client setup still reaches the running game through the old `Mod.SdkModActivator` import and a bare `Game` name. That import is going away as the rest of the mod moves to getting the game from its own `BelroTo` holder. Without it, this file no longer resolves `Game` correctly. The waves mode should keep colouring the players, bots and spectators teams exactly as it does now, with game access matching the other modes.

At client start, the waves mode sets colours on three entries of `Game.Teams`, indexed by `TeamType.waves_players`, `waves_bots` and `spectators`. As the comment says, that relies on the Teams array being in TeamType order. It then creates the client controller and stance HUD. The bare `Game` currently comes in through `using Mod.SdkModActivator`. That import is being dropped, and the other files are moving to the mod's own static `BelroTo` class, so this file has to follow. Inside `namespace BelroTo.Mod`, a bare `Game` is ambiguous now. A `BelroTo.Game` namespace exists, which other files stop importing, and the name could bind to that instead of the instance property. So I write `BelroTo.Game.Teams`. Within this namespace, `BelroTo` should resolve to the `BelroTo.Mod.BelroTo` class, though I want to confirm the compiler sees it that way. The raid chat and HUD code get the same treatment. I also add `using static BelroTo.Mod.BelroTo` so its other static members are reachable without a prefix.

I'm not changing how the teams are coloured. The indices, the base colour `0xFF5BADFF`, and the Friendly, Enemy and DimYellow colours all stay as they are. I'm only changing where `Game` comes from. The duel mode reaches `Teams[1]` without any prefix, which is probably valid there through its own context, and I shouldn't copy that pattern blindly. A check should confirm that the three teams still get the same colours and that the project builds without the removed import.